The end-to-end game tests cover league and championship play, but nothing checks the cup or the TK Trophy. A regression in either mode goes unnoticed. For the cup, I want coverage of three things: the group schedule and classement after the user's first match, the other matches of the day being decided, and a saved cup resuming at the right day after a relaunch. For the TK Trophy, a trophy saved after its first round should resume with correct results and draws, then either advance or end cleanly when lost.

Tests that "relaunch" the game should also really start from a fresh program state.

Today the Game base constructor does the whole reset inline. It calls Engine.Reset(), sets the data path, clears GameVariables.allUsers, currentUser and onlineMatch, then sets sound, environment, random seed and served content. Tests in Menu and Launch that simulate a second launch simply Load the splash scene again, mid-test. Engine state and those static GameVariables fields survive into that second launch. So the relaunch sees users already in memory rather than reading them from the data folder. That makes it a weaker check than a real restart, and the cup resume test I want would be meaningless under it.

I'll pull the engine reset and the three GameVariables clears into a protected static Quit(), documented as "the program ends, only the data folder remains". The constructor calls it in their place and keeps everything else as is. Menu and Launch call Quit() before reloading the splash scene. Resetting only in the constructor can't work, because the relaunch happens inside one test. Sprinkling the resets into each test would let them drift apart.

The Cup test starts in the main menu, picks the cup, a gender and a team, and reads the cup from GameVariables.currentUser. The title should be "Group Round" on "Day 1". The second match row should show the pool's team names followed by "vs." while it is pending. Next and previous day buttons move the schedule. Then the user plays via PlayMatch. After the summary, the schedule window is back on "Day 2". Day 1's first row now shows the user's score. The classement has six rows, and in each the field eight from the end must be "1". That is probably matches played, which proves the other group matches of the day were decided and counted. In the user's row, the fourth and third fields from the end must be the user's and opponent's goals. Splitting on spaces means team names with spaces could shift columns, so I index from the end. Finally I call Quit(), return to the main menu, pick the cup, answer "yes" to "Do you want to continue previous CUP?", and expect "Group Round", "Day 2".

For the TK Trophy, I build the saved state with Kept. The user gets a TkTrophy for an Entry-league team. The user's first match in matches18 is marked won 3 to something, and Eavluate is called so the quarter-finals are drawn. Resuming through "Do you want to continue previous game?" should list every matches18 and matches14 entry as tag, score or "vs.", then tag. The first semifinal slot should still be the placeholder "Match1 vs. Match2". A small Texts helper collects the child Text components under a parent.

The user's quarter-final is actually played, and its outcome depends on the seeded simulation. I could force a result, but playing it exercises the real path. So I branch. On a win, the first semifinal line starts with the user's team tag followed by " vs. ", which shows the user is listed first. On a loss, the lost message reads "You lost the game!" and the reloaded user data holds no currentTkTrophy.

What these tests should pin down is the whole cycle for each mode: schedule, results and standings shown correctly, other matches resolved, and state surviving a true relaunch or being cleared on elimination.